NotificationDialog and ConfirmationDialog each build their own DialogParameters for DialogView and call SageDialogService themselves, and only the dialog type and buttons differ. The notification dialog should share the confirmation dialog's display logic, so that size, parameters and result handling stay the same and are maintained in one place.

Today ConfirmationDialog.ShowConfirmationDialog builds a Params with DialogType.Confirmation and DialogButtonType.Confirmation, Size Small, plus title, main text and sub text. It then shows DialogView through the dialog service and reports true only when the result is OK. NotificationDialog repeats the same steps with its own _dialogService field. Its only differences are DialogType.None and DialogButtonType.Notification. I pull the shared body into a protected ShowDialog that takes the type and button type. ShowConfirmationDialog becomes a one-line call to it. NotificationDialog then derives from ConfirmationDialog, passes SageDialogService to the base constructor, and calls ShowDialog with its own values. That lets it drop its copied body, its field and the now-unused usings.

I could have used a separate shared helper or composition. Inheritance is the simpler fit, because the base class already holds the service and the method. One side effect needs a look: every NotificationDialog is now also a ConfirmationDialog, and probably an IConfirmationDialog too. Any DI registration or type check that relies on those types should be checked. Tests should confirm that each public method passes the right type, buttons and size, and returns true only when the result is OK.